Body measures whose names end in letters such as s, p, l, u, e or a dot do not sync. With a "hips" measure, the body's "hips.plus" and "hips.less" shapes are not linked to the figure data, and clothing put on the avatar does not follow the hips or buttock value. Worn clothes should match the body for every measure, whatever its name. The body should show the expected hips value when the scene loads, and clothes should show it when put on. Both should update when the buttock slider moves.

When a mesh's blend shape name ends in ".plus" or ".less", the code in GetUserFace looks up its measure in `blendShapeDatabase` by calling `TrimEnd(".plus".ToCharArray())` or `TrimEnd(".less".ToCharArray())`. The same pattern appears in Commodity_Cloth and in the copy-to-clothes loop in CharacterCustomization. `TrimEnd` with a char array does not remove a suffix. It keeps removing trailing characters while they belong to that set. "height.plus" happens to work because 't' is not in the set. "hips.plus" loses its 's' and 'p' as well and becomes "hi", and "hips.less" becomes "hip". So the dictionary lookup probably throws or finds nothing, and the clothing shape never gets its weight.

The database keys are built the same way in CharacterCustomization. That code chains the two `TrimEnd` calls for `suffixMax` and `suffixMin` and then calls `Trim`. So the body's own measure names are mangled too. Fixing only the lookup sites would leave the keys wrong. The key builder has to change with them: if the name ends with `suffixMax`, remove exactly that length; otherwise, if it ends with `suffixMin`, remove that length; otherwise keep the name as it is. Then call `Trim` as before.

At each lookup site I remove exactly the five-character suffix with `Remove(Length - ".plus".Length)`. Each call already sits inside an `EndsWith` check for that suffix, so the length is always long enough. I could write a shared helper, but the call sites are scattered across three classes with near-identical code, so a direct inline fix keeps the change small and easy to check. A name ending in both suffixes is not possible. A bare name with no suffix is only passed through the key builder, which now leaves it unchanged.

For the tests, the scene builder's sample measures should include "hips" in place of "thigh", and the buttock model fields should point at it. That name is one the old trimming breaks. The tests should check that the body's "hips.plus" reads 15.38 at load. They should also check that a worn top gets the same 15.38 whether bought through the shop or tapped on. After moving Slider_Bottock to 100, the worn top should read 53.85, which shows that later changes keep following the body.